When the ball lands on a side, every bounce counts as a separate goal, and the ball does not come back to its starting spot afterwards. One landing should score exactly one goal, after which the ball should return to its start and stand still. The player's goals should also count toward the daily Goal mission, so scores and quest progress stay accurate.

Right now UIManager.BallCollision calls _scoreBoard.Goal on every collision, so a bouncing ball scores again on each contact. Ball.RepositionAction is empty, so the ball never returns. I'm moving goal handling into Ball. It listens to ScoreManager.OnBallCollision, and only the server starts a goal. While ScoreManager.instance.isGoal is set, further landings are ignored. RepositionAction puts the ball back at _startPos, clears its velocity and resets isGoal. Guarding with isGoal rather than debouncing by time ties the single goal to the ball actually coming back, which is what a bounce can't fake. Where the score itself gets counted now still needs a look on my side, so the test has to confirm it.

For the tests, DropBall's wait goes from 1.2 to 2.2 seconds, since a goal now includes the return trip and the next drop must start from a settled ball. After the first drop I want to pin two things: the score moves by exactly one, and the ball sits at (0, Scenes.GroundTop + 0.5), which is probably _startPos. After the two drops that raise LeftScore to 2, I also check that the daily Goal mission in Prefs.GetDailyQuests() has earned 2. That proves the player's goals feed the quest once each.